The e-mail editor dialog has no way to be opened on a ladder. Callers cannot hand it a ladder, the e-mail to start on and the project's tag provider, so the dialog never gets filled with that ladder's e-mails and address book. It should open on a chosen ladder with one entry per e-mail in its list and the requested e-mail already selected. Edits must work on copies, so that cancelling leaves the ladder untouched. The attachment reset in the editor must also create the correct attachments type.

The editor already has fields for the ladder, the tag manager, the resource manager, the cloned e-mails and address book, and the embedded data-register editor. It has handlers such as buttonEmail_Click, a tooltip initialiser and UpdateDialogDisplay. Nothing builds these up from a ladder, so that is what the new constructor has to do. It calls InitializeComponent, stores the ladder and tag provider and takes XMLResourceManager.Default. It clones ladder.EmailAddressBook and ladder.Emails so that edits stay local until OK hands them back. It creates the EmbededDataRegisterEditor filling panelDREditor and sets up the tooltips. Then it adds one DotNetBar ButtonItem per e-mail to itemPanelEmails. Each button is labelled with the localised "E-mail" text plus a 1-based number and carries its 0-based index in Tag, which buttonEmail_Click can read back. I key the buttons on the index rather than parsing their names or text, since the text is localised. Finally it records currentSelectedEmailIndex, checks the matching button and calls UpdateDialogDisplay(0).

There is one edge case. selectedEmailIndex is used directly to index itemPanelEmails.Items, so a value outside the e-mail count throws. Callers have to pass a valid index, and I probably want to confirm that every call site does. The buttons are added in index order, so the position of a button in the item panel matches its Tag.

Separately, the attachment reset in the save path writes new CommonClasses.DataClasses.PLCs.FunctionAreaSettings.EmailAttachments. Inside WindLDR.DialogManager the leading CommonClasses probably resolves to a nearer namespace of that name first, so I qualify it with global:: to reach the intended type.

A test should open the dialog on a ladder with several e-mails. It should check that the button count equals GetNumberOfEmails, that each Tag matches its position, and that only the requested button is checked. It should also check that editing and then cancelling leaves ladder.Emails and ladder.EmailAddressBook unchanged.